The elevator game model carries redundant casts and parentheses: a doubled float cast in the load-time calculation and needless parentheses around the discount assignment. These make the arithmetic harder to read. The goal is to clean them up with no change in behaviour, in line with similar cleanups across the game models.

In the load-time method, the result of the BigDecimal expression is cast to float twice in a row: (coins over ElevatorCapacity) times LOAD_TOTAL_TIME divided by elevatorAccelerate. The second cast converts float to float, so it does nothing and only invites the question of whether a different conversion was meant. In Discount, `this.discount = (1 - reduceCostPercent)` has parentheses that add nothing. I'm dropping the extra cast and the parentheses. I'm leaving the BigDecimal casts on LOAD_TOTAL_TIME and elevatorAccelerate alone, because I haven't checked how operators are resolved for the custom BigDecimal type. Removing those casts could change which overload or precision is used.

The time value posted on "msg.elevator.progress.load.time" and the discounted upgrade cost should stay exactly the same. For example, 50 coins into capacity 100 at speed 2 should still give 0.5 seconds, and a reduce fraction of 0 should restore full price. A test can pin down those two cases.